The variable holding the combined bundle condition result is named `condResInvert`. It actually holds "every bundle's condition is true", and nothing is inverted. The name misleads anyone reading the left-time selection. It should read plainly, with no change in behaviour.

The loop over `GetBundleIds()` calls `bundleProcessor` for each bundle. It ANDs each result into an accumulator that starts as true. At the end the accumulator decides two things: whether `leftTime` comes from `timeSpanToFalse` or `timeSpanToTrue`, and what the method returns. So the accumulator means "all bundles are true". The name `condResInvert` suggests some negation that never happens. That makes the choice of time span look backwards at first glance. I rename it to `allTrue`. I don't restructure the loop or replace it with a LINQ `All` call, because the loop also gathers the per-bundle time spans and `All` would short-circuit.

This is a pure rename. Its declaration, the compound AND, the ternary and the return all have to change together. One edge case: with no bundles, the accumulator stays true and `leftTime` is `timeSpanToFalse`, which is still null. That stays as it is. Existing tests should pass unchanged. If coverage is thin, a test should pin the all-true, mixed, and empty cases, checking both the return value and the chosen `leftTime`.